The test helper file has leftover clutter. It carries a using directive that adds nothing, because the file already sits inside the NorteVik namespace. It also declares event-number constants for two button presses that no test relies on. Tidy both so the helpers list only what the tests actually need.

The test file declares `namespace NorteVik.Tests`, so types from the parent NorteVik namespace already resolve without a plain `using NorteVik;`. The directive is redundant. The `using static NorteVik.Debug_MainClasses;` import is a different thing and has to stay. Among the public event-number constants, Btn1Pressed (8) and Btn2Pressed (9) look like they were declared in advance. I believe no test passes them to the object-file writer, but I still need to search the test project to confirm nothing refers to them before I drop them.

I'll remove only those two names from the first constant declaration and leave Creation, Destruction, Periodical, Collision and RightPressed, plus the RightReleased, RightHeld and AudioFinished line, exactly as they are. I won't renumber anything, because the values mirror AddGameObjectAction's event numbers. No new test is needed. The check is simply that the project still compiles and the existing tests pass unchanged.